In TankMovement, the trap-hit code still names the mine nail and beast trap sub-types through ItemInfo.ItemSubType. The item sub-type constants should come from the config data's enum, ConfigData.ItemSubType, so the movement script builds alongside the reworked shared enums. Trap hits must keep the same behaviour: the right sight check before the player is hurt, and the right hit animation and effect.

Today TankMovement compares the integer _trap.itemInfo.subType against (int)ItemInfo.ItemSubType.I_MineNail and I_BEASTTRAP in two places. The first is the check that decides which sight test runs before the player is hurt. For a mine nail that test starts with an OverlapSphere of 2f on the "trash" layer. The second is showBeastTrap. For a beast trap it loads "effect/trap", sets hitType to 2, waits 3 seconds and destroys the effect. For a mine nail it sets hitType to 1 and waits 2 seconds. The shared enums are being moved into one file at global scope, and the sub-type enum the item table uses probably lives in the ConfigData namespace, so the ItemInfo path should go.

I am writing the full ConfigData.ItemSubType name rather than adding a using ConfigData directive. Another file drops its using ConfigData at the same time, probably to keep names such as ItemType or TrapType from clashing with the new global enums. A full name keeps these two checks clear of that. I still need to confirm that I_MineNail and I_BEASTTRAP in ConfigData have the same numeric values that subType carries. If they differ, traps would silently take the wrong branch. Other files that use ItemInfo.ItemSubType need the same update. A test should confirm that a mine nail takes the trash-layer sight path with hitType 1, and that a beast trap plays the trap effect with hitType 2.